The video conference service no longer builds against the current shared libraries. The call that reads the configured video conference URL and the HTTP request calls that fetch meeting invitations and message registrations point at members that no longer resolve. The service needs to compile and keep working with the libraries as they are now organised, without changing how invitations and registrations are requested.

Right now the invitation request gets its base URL from SystemConfigManager.SystemConfigMana().GetVideoConferenceUrl() and appends the bare key "?getSupplierMeetingInvitation". Both request paths, invitations and message registration, then call HttpWebRequestUtils.RequestString directly. After the library reshuffle neither reference resolves. Config access is probably now reached through SettingConfig.SystemConfigManager(). HttpWebRequestUtils is probably now a namespace holding a class of the same name, which is why the call has to be spelled HttpWebRequestUtils.HttpWebRequestUtils.RequestString. A using directive won't help here, because the short name would still bind to the namespace. Only the qualifier changes. The query composition, the masked logging of password and access token, and the out parameters sRequestDataBack and lInfo all stay as they are. The null-versus-false return on transport failure also stays the same.

Other files need matching fixes. One controller needs an Application alias because the name is now ambiguous between namespaces. Another drops service-factory imports in favour of WELRITEC.FrmMessageBox. A third needs the VideoConference.Model import and now passes errorMsg by ref to GetResultNoPage. It is still worth checking whether the string that GetVideoConferenceUrl returns is the same as before. A test should pin two things: the built invitation URL, which is the config URL plus "?getSupplierMeetingInvitation" and then the &-joined parameters, and that a failed RequestString still returns null with lInfo set.